When contours are moved into islands, the contour list keeps their empty slots and the count of remaining contours comes out wrong. Later steps then meet null contours or the wrong main contour. The list should hold only the remaining contours, and the main contour should still be found by its id.

Right now each contour that becomes an island has its slot in _contours set to null, so indexes such as those in _islandId stay valid for a while. The cleanup loop that follows finds a null slot, nulls _borders[index] and the already-null contour again, sets index back to 0 and decrements contourCount. It never removes anything. Because it restarts from the start, it probably keeps finding the same null slots while contourCount keeps falling. That leaves nulls in _contours and a count that no longer matches the list.

I want to remove each null slot with RemoveAt and step index back by one, so the element that moves into that slot is checked next. Removing a slot below _mainContourId shifts the main contour down by one, so _mainContourId has to drop with it. Slots after it need no change. I stop touching _borders here, and I still need to check whether _borders is indexed in step with _contours. A test should put an island contour before the main contour, then check that no nulls remain, that the count matches, and that _mainContourId still points at the main contour.